Several test classes each carry their own private helper for creating a fresh player: new up a User, call CreateNewUser against the game, and optionally call EnsureInit. The copies have drifted in name and shape; some always initialise, others take a flag. The same few lines now live in at least five places. The suite should have one shared way to build a new player the way the host would, with the initialise step still optional. This matters because Slotscraft tests deliberately skip that step, so the choice has to stay visible at each call.

Right now this slots test class has a private static MakeUser(Game, bool ensureInit). It constructs a User, calls CreateNewUser(game), and calls EnsureInit(game) only when the flag is set. The bonus game tests have an identical copy. The card tests have a one-argument MakeUser that always initialises. CardExtrasTests and RewardTableAndJackpotTests each have a NewUser(Game) that also always initialises. These are five copies of one idea, and nothing records why the flag exists. In the slots spin helper the flag is passed as !slotscraft. The bonus game test that goes through SlotscraftBonusGameService passes false. So the Slotscraft paths depend on not calling EnsureInit directly. The helper I am adding to the shared Host class will say why: in Slotscraft, CreateNewUser reaches EnsureInit through SlotscraftUserDataService, while the scratchers host calls EnsureInit itself.

The Host class already has StartScratchers and Random, and every one of these tests calls it. That makes it the natural place for a public static NewUser(Game, bool ensureInit) with exactly the body of the flagged MakeUser. I am keeping the bool parameter and not making it default to true or splitting it into two methods. That way every call site says explicitly which host it imitates, and the !slotscraft expression in the spin setup carries over unchanged. Host needs using directives for the namespaces that hold Game and User. I assume these are the GameplayData and UserData entity namespaces, but that is worth confirming when it compiles.

In this file I replace each MakeUser call with Host.NewUser and pass through the same bool, then delete the private MakeUser. The other files follow the same pattern. The one-argument helpers always called EnsureInit, so their callers pass true. That keeps behaviour identical, which is the point, because this is a refactor and no test's expectations should move. Any other test file that still defines its own copy probably needs the same treatment, and I should search the project for CreateNewUser in test code to catch stragglers.

There is no new behaviour to pin down with a test. The check is that the whole suite still compiles and passes unchanged. The cases I care about most are the ones that pass false: the Slotscraft spin path and the Slotscraft bonus reward test. They would expose it if the shared helper accidentally initialised unconditionally.